The yes/no dialog spawned under a parent transform is drawn beneath the parent's other children, so existing UI can cover it and block its buttons. The dialog should render on top of its siblings so users can see and answer it.

The installer builds a YesNoDialogView in a child container and parents it under the given transform. It then calls SetAsFirstSibling, and resets localScale and localPosition because SetParent keeps world values. In Unity UI, siblings draw in hierarchy order, so later children render over earlier ones. Making the dialog the first child means every other child of the parent draws over it. That is backwards for a modal prompt. Under the usual event system raycasting, those children probably also take clicks meant for the dialog.

The fix is to call SetAsLastSibling so the dialog draws and receives input above the existing children. I also need to update the comment, which currently says first sibling puts the dialog first in draw order. I will keep the scale and position resets.

One edge case: if another element is made last sibling later, it will cover the dialog again. Nested canvases with their own sort order are not affected by sibling index. A test should check that after creation the dialog's sibling index equals the parent's child count minus one.